The JieKou50 (Lianyungang reporting) scheduled job registers its Quartz job through the scheduler helper by its old location under Park_charge.Quartz. That helper now lives in the shared middleware project, so this file no longer builds. It should build and register the job against the helper's new home.

Right now the Start method builds a job and a trigger that fires on "0/30 * * * * ?". It then calls Park_charge.Quartz.QuartzBase.add with the fully qualified name, passing the DingZhi_JieKou50_TimeQuartz entry of IJobDetailName converted to a string. QuartzBase is moving into the Park_middleWare namespace, as the other scheduler files in this sweep show, so the old qualified path probably no longer resolves.

I will import Park_middleWare and call QuartzBase.add and QuartzBase.IJobDetailName unqualified. I prefer this to writing out the new full path because it matches how the sibling files now reference it. This file sits in a Park_charge.otherPay namespace, so I still need to check that nothing under Park_charge defines a QuartzBase that would shadow the import. The job and trigger identities and the cron expression stay exactly as they are. A check should confirm that the job still registers under the same job name and keys, since calling Start twice reuses those keys.